Consolidated declaration rows get a declaration-category parent built from a two-argument HierarchicalCompositionItem call. Once the constructor requires its third argument, this call no longer states whether a declaration ingredient applies. It should say plainly that category parents have none, and behaviour must not change.

When a row's ingredient declaration has a default category, the code builds a HierarchicalCompositionItem for the category. Its consolidation parent is the declaration-ingredient parent if one exists, and otherwise recipeDeclarationInput.ConsolidationParent. The call passes only two arguments, while the ingredient-level parent just above passes DeclarationIngredientId as a third. Because the HierarchicalCompositionItem constructor is changing so the third argument can no longer be left out, the two-argument call has to be updated. I pass null explicitly. A category node has no declaration ingredient of its own, so null is the correct value.

I could pass recipeDeclarationInput.DeclarationIngredientId instead, but that would tag the category node with an ingredient. That would probably change how rows group or compare. Explicit null keeps today's result and makes the intent plain. Every other two-argument construction in the project still needs a look. A test should check that a row with a default category gets a parent with a null declaration ingredient id and the expected consolidation parent.